If a blast-car mission fails, for example because the player dies after some targets are already destroyed, a retry does not count every car again. The cars come back, but the banner and the finish check ignore those already blown up. A retry should count and show all targets again.

While the mission is running, the update loop walks m_BlastObjList. It removes inactive entries as it goes (though not every one on a single pass), then uses the list's Count both for the finish check and for the "N" shown in front of m_InfoText. Removing entries changes the mission's own target list for good. Once a car is destroyed it is gone from the list, so after a failure and a respawn the restarted mission knows about fewer cars. There is also a quieter problem: removing during a forward index loop skips the element right after each removed one.

I'll leave the list alone and count the entries that are still active on each pass into a local remaining counter. That counter drives both the Finish transition and the banner. This also fixes the skipping. I'll need to confirm that whatever reactivates the targets on Begin uses this same list.

The test should use two cars, destroy both, kill the player, respawn and begin again. It should assert that both cars are active, the banner reads "2 Car Remaining", and the mission is not done.